The UI tests repeat the same small helpers. The edit-mask tests have their own private function that reads a grid row's text cells. The main-form tests have a private pixel reader and an inline lambda that does the same row read. The edit-mask tests also unpack bitmap pixels by hand. The copies can drift apart. Both test classes should use one shared way to read a row's text cells and a cell image's pixel colour, so the assertions stay short and consistent.

Right now EditMaskTests has a private Shared Row(f, i). It takes the cells of a DataGridView row, skips the first one (the image column), and turns the rest into strings. MainFormTests builds the same projection again as a local lambda named cells. MainFormTests also has a private Pixel(img, x, y) that casts to Bitmap and returns GetPixel(...).ToArgb(). EditMaskTests can't use that one, so it writes the DirectCast(..., Bitmap).GetPixel(0, 0).ToArgb() chain inline for the blue and red checks. The Ui module already holds shared helpers such as Texts(f), so it is the natural place for Row and Pixel as module-level Friend functions. Then every test class sees them without qualification. A common base class would also work, but these are plain classes, and a module matches how Texts is already shared.

Once both helpers live in Ui, the private copies in both test classes have to go. Otherwise the unqualified names could clash or shadow the module ones. The cells lambda becomes Row(f, 1..3). The inline pixel chains become Pixel(cell.Value, 0, 0). Cell values are typed Object, so passing them where an Image is expected depends on VB's implicit narrowing. That probably needs Option Strict to be off, and I should check the project setting. Behaviour must stay identical: the same five strings per row and the same ARGB comparisons. So the existing assertions serve as the check, and no new test is needed.